The game form slowly leaks GDI resources. Each time the game state is snapshotted behind the banner, it allocates a new full-window bitmap and never releases the previous one. Every repaint of the about text or the level-completion banner also creates fresh Arial fonts that are never disposed. In a long session this can exhaust handles and memory. Separately, the puzzle geometry level is taken straight from the saved setting, which can sit one past the last level after the final level is finished. The fix should stop the leaks and keep the geometry on a valid level.

There are three places that hide pnl_geom and snapshot it into backbm so Paint can draw it behind the banner. All three assign a new Bitmap sized to the form and leave the old one for the finalizer. Each bitmap is a full-window GDI+ object, and these snapshots happen on every level transition and menu toggle, so they pile up quickly. I can dispose the existing backbm, if there is one, right before each reassignment. Paint only reads backbm, and the new bitmap is assigned straight after the dispose, so nothing should draw from a disposed image. I still need to check whether any other code uses backbm between those steps.

Paint also builds a new Font("Arial", 9) for the about text and a new Font("Arial", 16) for each of the four banner strings, and never disposes any of them. Paint runs often, so this is the steadiest leak. I could wrap each font in a using block, but the sizes never change, so I would rather create them once. I'll add two form fields next to the existing inactbr brush, aboutfont and bannerfont, and use them in every DrawString call. The text, colours and positions stay the same. These fields should probably be disposed with the form, which I still need to check in the designer's Dispose.

The level sync currently sets pnl_geom.level from Settings.Default.Level, then copies that setting into curlev. The Paint comments say curlev reaches 99 only after the last level. The label reads "Level (curlev+1) of 99", so valid indices are probably 0 through 98. When the saved value is 99, the geometry panel gets an index past its last level. I'll base the geometry on curlev before it is reassigned, as the comment there notes, and clamp it with Math.Min(curlev, 98). That way the final state still shows the last level's shape and not an out-of-range one. The label and the completion message still come from the reassigned curlev, so the "Puzzle completed" banner path is unchanged. Whether pnl_geom itself would also benefit from range-checking needs a look.

For testing, the key checks are these. Finishing level 99 must leave pnl_geom.level at 98 and still show the congratulations banner. Toggling the about screen and finishing levels many times should keep the process's GDI object count flat, not growing. The banners and about text should render exactly as before with the shared fonts.